Under Mono, the main window comes back enabled after the home page or the FrmAcceuilTP dialog closes. Its MDI child sheets do not. They stay disabled, so they ignore input and cannot be closed. Each of these dialogs should leave every open sheet usable again, the same way the main window already is, so users are not stuck with dead windows.

Right now, after TestForm, NVloFenetre and xacceuil return from ShowDialog, the code only sets Enabled = true on the main form. The existing comments explain why. Under Mono these dialogs end with Dispose(), and that leaves the main window disabled. I take it the same path also leaves the MDI children disabled. Turning the parent back on does not cascade to them. A disabled sheet cannot be closed, which is the visible symptom. The straightforward fix is to loop over MdiChildren right after re-enabling the parent and set Enabled = true on each sheet. I also update the comments to say the sheets are affected too.

I keep this next to the existing Enabled = true in each of the three places rather than trying to change how the dialogs dispose. The workaround is already local to each call site, and touching the Dispose behaviour could have wider effects. The loop has to run before the early return after TestForm when DR is not OK. It also has to run before the m_APPLICATION_RUN == 0 return after NVloFenetre, so cancelling a dialog still restores the sheets. In the xacceuil case it runs whatever the dialog result is. With no open sheets the loop does nothing. I should probably also check other ShowDialog sites that carry the same Mono comment. A test should open several sheets, show and cancel each dialog, and confirm every sheet is enabled and closable afterwards.